The scene builder for the desktop scene keeps class-wide state it does not need. The lesson selection manager, the unique-ID setter and the unique-ID pop-up are held as members of DesktopScene although each probably matters only while one build step runs. The builder should read with only real shared state at class level, so steps are easier to follow and reorder.

Right now Lessons() assigns window.AddComponent<LessonSelectionManager>() to a field named lessons, and the panel-building step assigns SetUniqueID and UniqueIDPopUp components to the fields setUniqueID and uniqueIDPopUp. The step then wires those objects together: uniqueIDPopUp.setUniqueIDScript gets setUniqueID, and the agreement panel and blocker are attached. As far as I can tell, every use sits inside the method that creates the object, so the fields only make it look as if state is shared across steps. I still need to search the other partial-class files for any reads of these names before I drop them. If nothing else reads them, they become typed locals, and their field declarations go away in the file that holds the class members.

While I am tidying, I will also move ReportTimes() out of Menu() into the ordered list in Build(), so Menu() builds only the menu. I will place it after Taskbar() and before ContextMenu(). That changes the build order, so I need to check it does not rely on anything Menu() used to set up first. I will also drop the explicit scoreFromRemoval = false on the forensic question right-click, but only once I have confirmed that false is the default.

No component logic changes. A check should confirm that the built scene still has the pop-up linked to the setter, agreement panel and blocker, that the lesson warning message starts disabled, and that report times are still built.